When rotation is limited to the x axis, pitching past straight up or straight down goes wrong. The object snaps back or mirrors instead of continuing smoothly. Pitch should follow the input through the full range while y and z stay locked.

In the "x" case, the current code rebuilds the rotation from `CurrentRotation.eulerAngles.x` plus the locked `_lastRotationValues.y` and `.z`. The Euler decomposition only returns pitch within ±90°. A real pitch of, say, 120° comes back as 60° with y and z each flipped by 180°. Because y and z are then overwritten with the locked values, that folded 60° is applied as-is, and the object mirrors once it passes vertical. I can't recover the intended pitch from the extracted x angle alone. So I read pitch from the incoming `rotationValues` and build two candidates with the locked y and z: one using pitch and one using 180° minus pitch. I keep whichever has the smaller `Quaternion.Angle` to `rotationValues`, and the direct one wins ties. At exactly ±90° the two candidates coincide, so there is no ambiguity.

The "y" and "z" cases keep their current logic here. Whether they need similar treatment still needs a look. A test should pitch about x to something like 120° with y and z locked and assert that the result is about 120° from identity about x, not 60°. It should also check that small pitches still pick the direct candidate.